The missile hero skill often hits the wrong enemy. Missiles fly at a fixed speed, so a near target's missile lands before a far one's. But the damage and the hit effect go to whichever target was fired at first, and the wrong missile vanishes mid-flight. If a target dies while a missile is flying at it, the landing throws. Quitting a battle also tears parts off the enemy units. I want each missile to hit the unit it was aimed at, remove itself, and skip a target that is already gone.

Today `OnMovingFinished` takes no arguments. It assumes tweens end in launch order, so it damages `targets[0]`, destroys `Effects[0]` and drops index 0 from both lists. The tween time is distance / 100, so that order is wrong whenever a later missile has a shorter path. The hit then lands on the wrong unit, and a bullet still in flight is destroyed while the one that arrived keeps going. If the target behind `targets[0]` has been destroyed, reading `targets[0].transform` fails. The quit path also loops over `targets` and calls `Destroy` on each `BattleUnit`, which removes that component from enemy units that are still alive. Clearing the list is all it should do.

I could keep the shared lists and search them for the finished tween. It is simpler to have each tween's callback carry its own target and missile: the `onFinished` delegate becomes a lambda that passes both. The lists still exist so the quit path can clean up missiles that are still flying. The target has to be a local declared inside the loop so each closure captures its own unit. I need to confirm `temp` is also scoped per iteration and not shared across the loop. If the target is null, meaning destroyed, I skip the damage and the hit effect, but I still remove the target from the list and destroy the missile so nothing leaks. `HeroAttackM2` shares the same design, so it gets the same fix.

A test should fire at a near and a far enemy. The near one should take damage first, and its own missile should be the one destroyed. A target destroyed mid-flight must not throw. After a voluntary quit, the enemy units should still have their `BattleUnit` components.